Tapping the rewarded-ad button on the game-over screen pays the triple reward even if the player closes or skips the video before it finishes. Only a fully watched video should pay. An abandoned one should leave the player on the game-over panel with nothing granted.

Right now `AdsManager.OnRewardedVideoComplete` logs the `success` flag and then broadcasts `event_reward` no matter what that flag is. So any completion callback, successful or not, reaches the results screen's reward listener, and the player gets three times the shown gold. The fix belongs at the source: broadcast `event_reward` only when `success` is true. I could instead send the flag along with the event and let each listener check it. That would spread the decision across every subscriber, and a failed ad has no meaning for any of them anyway. Staying silent on failure keeps the listeners unchanged.

For testing, the tests need a way to control the ad result. The test helpers should default `HF.Mob.HFMob.RewardedVideoWatched` to true in `Play.Start`, so existing flows still pay. The results test then sets it to false, clicks `btn_ads`, and checks three things. The `[HFMob] rewarded video` log still appears, Gold stays 0, and `GameOverPanel` is still open. Next it sets the flag to true and clicks again, which should pay exactly `3 * gold` and return to the main panel. That confirms a skipped attempt doesn't block a later successful retry.